Two menu problems need fixing and pinning with tests. Clicking "Кадастровый инженер" on a task that has no engineer data fails instead of doing nothing. While a drawing is being edited and the main panel is hidden, Save comes back unhandled, with no "Сохранить" caption.

Right now EngineMenuItem_Click reads PACH.Enginer directly. With PACH null it throws before it reaches its own early return. I only need PACH?.Enginer, so a missing PACH takes the same quiet exit as a missing engineer. After its lost-connection check, EnableAction asks GetAction(ce.Ident, 0) and returns 0 before any text is set if the command is not handled there. GetAction probably only covers main-panel actions, so during drawing editing CMB_SAVE is cut off before its caption and state are filled. I could teach GetAction about Save, but that mixes the two modes. I would rather apply the early exit only when visibleMainPanel is true, and update the summary comment to say so.

In MenuJobTests I extend the engineer test. After the existing PropertyGrid check I set PACH to null and assert that Run shows 0 forms. In the utsEnableAction test I set VisibleMainPanel to false. I check that bit 1 of the result for CMB_SAVE is set and the text reads "Сохранить". Then I set the panel back to true so the later database checks still run in main-panel mode. The existing assertion that command 1 returns 0 and leaves "host" is still made while the panel is visible.